If the car shop's ini names a model that the game does not have, such as a misspelled car or salesman, the game hangs. This happens when the shop loads, when a showroom opens, or when that car is picked in the menu. One typo in a user's list should not freeze the whole game. The wanted behaviour: an unknown car simply does not appear in the showroom and cannot be bought, while the menu and keys keep working. An unknown salesman for the ninth shop leaves the other eight shops standing. Tests should lock this in.

Every place that spawns something from a configured name uses the same pattern: a `while (!Exists(...))` loop that calls `World.CreatePed` or `World.CreateVehicle` until an entity appears. This covers the ninth salesman (`shopper9` from `shoppermodel9`), the first display car of each showroom (`AvailableCarsinGROTTI[0]` and its siblings), and the per-key respawns in the key handler that rebuild `ShowVehicle` from `availablecars[Menus.selectedmenu + Menus.pages * 20]`. When the model does not exist in the game, the create call never yields an entity, so the loop never ends and the script thread hangs.

The cause is that these loops never ask whether the model is real before trying. I would rather guard each spawn with `Model.isValid` than cap the retries. A retry cap still stalls for a while and then leaves half-set state, and the heading, `PlaceOnGroundProperly` and `NoLongerNeeded` calls that follow would then run on a null vehicle. With the guard, the loop and its follow-up calls sit inside one block that only runs for a known model. `ShowVehicle` stays null, which the existing `Exists` checks already handle. For the ninth shop, the ped, its proofing, its heading and its blip all go inside the guard, so a bad `SALESMANMODEL` under `[CUSTOMSHOP]` only drops that one shop.

The edge cases are what happens around the missing car. The menu entry must still exist and show the configured name, so the player sees what was listed. Buying with no car on display must not take money; probably the existing "Please select the car." message covers that path. Moving up or down, and the key that re-creates the display car, must still work from that entry. A bad first car must not stop the showroom from opening: the player should still end up with control off and frozen.

The tests need a harness change first. A hang would otherwise block the test run forever, so the host runner should read stdout asynchronously, wait a bounded time (30000 ms), and kill the process if it has not exited. A regression then shows up as a failed assertion on truncated output rather than a stuck suite.

The tests should pin down four things. For the salesman, a bad `M_Y_PCOOL_2` must still give exactly eight blips and a frozen player. For a bad first Grotti car (`TURISMOO` ahead of `INFERNUS`), the showroom must open, no vehicle may stand at the display spot, and the selected menu entry must read `TURISMOO`. For a bad middle car, the test should step onto it and try to buy. The select-a-car text must appear, money must stay at 999999, and nothing may stand there. Stepping on must then show `COMET` at the display position. Finally, pressing the re-create key on the bad first car, then stepping down, must still put `INFERNUS` on display.

The host's "nomodel" argument is how the fake game is told which names to treat as unknown. I keep the misspelled ini and its nomodel string as shared fields, because two tests use them. Checks for absence match on the display height fragment "791.754, 17." rather than on a model name, so they catch any vehicle that lands there.